In the bills report form, the criteria labels are called criteriaLabel1 through criteriaLabel9. These names do not say which filter each label captions. That makes the form hard to follow and out of step with the other report forms being renamed alongside it. The labels should carry names that identify them, with no change to behaviour.

RpBillsReport declares nine ObdavoLabel fields, criteriaLabel1 to criteriaLabel9, interleaved with the XtrSearchData filters (agentsGroupFilter, storeFilter, groupFilter, branchFilter, projectFilter, costCenterFilter, codeFilter, nameFilter). The numbered names say nothing about which filter a label goes with. Declaration order is no reliable guide either, so reading the form means cross-checking the layout. I am giving several of them caption-based names: branchLabel, projectLabel, costCenterLabel and nameLabel. The rest become ObdavoLabel49, ObdavoLabel47, ObdavoLabel53, ObdavoLabel51 and ObdavoLabel63. The first filter field, criteriaSearch1, becomes XtrSearchData22. The numbered scheme is unclear, so I keep it exactly as given rather than invent descriptive names for those labels.

nameLabel sits next to codeFilter in the declarations. I should confirm in the layout which filter each renamed label actually captions, not assume declaration order means pairing. This is a pure rename, so every use of the old names has to follow: InitializeComponent, Controls.Add calls, and any header-text code reading a label's Text. Those places still need a look. A test should check that the form builds and opens, and that report headers show the same captions as before.